The Wily-fortress test path doesn't check two things players care about. Weapon energy spent in Wily1 should still be spent when Wily2 starts. Choosing Return to Stage Select from the pause menu on a Wily stage should ask for confirmation before leaving the fortress. The integration test should cover both, so a regression that refills ammo or drops the confirmation is caught.

CentreCellToWily2 currently walks from the centre cell through the Rush hand-over, the castle video, Wily1, its teleport-out and FadeToBlackPopUp, and into Wily2. It only asserts that the Rush Coil and Rush Jet busters are present. Nothing checks what carries over between the two Wily stages. Nothing exercises leaving the fortress either. On a Wily stage that is a bigger loss than on a normal stage, so it should be confirmed rather than happen at once.

I plan to set a known ammo value on one weapon slot in Wily1, say _weapons[1].Ammo = 10f, before ending the stage, then assert the same value once Wily2 stands in. That pins down the carry-over, including that the stage transition does not refill weapons. Next I open the pause menu with Escape, move down to Return to Stage Select, press Enter, and assert that Menu_ConfirmBackToStageSelect is in the ready state. Choosing Yes (Right then Enter) should then reach StageSelectScreen. Using Frames(60) waits lets the menus settle before reading their state. Slot index 1 and the menu order (Down landing on Return to Stage Select, Right selecting Yes) are assumptions I still need to check against the pause and confirm menu layouts.